A card effect that adjusts all status effects, set to match statuses from its parameter list but given an empty list, is never castable in the testing path, even on a target that has statuses. Applying it treats an empty list as matching every status. Validation and application should agree, so these cards can be played.

In CardEffectAdjustAllStatusEffects, the validity test in the AnyInStatusEffectParamList branch only runs its "does any target have a matching status" check when GetParamStatusEffectsCount() is above zero. With an empty list it skips that block, so no target ever counts as valid. The apply path, however, treats an empty list as matching everything, and the existing comment admits the two rules differ. That mismatch makes an effect the apply path would happily run look uncastable.

I'll change the guard so it checks whether GetParamStatusEffectStackData() is non-null, rather than the count, and reword the comment to say an empty list matches every status, as in the apply path. I still need to look at how the matching loop inside treats an empty stack data array so that it really behaves as "match any". A null stack data array still skips the block. For the test I start a battle, spawn a monster with two stacks of "armor", and build the effect with a null status list for the monster team and paramBool set to true. TestEffect on that monster should return true.